When a caption or rolling text is tied to a background channel, the lookup that finds which channel shows the caption's picture gets the whole channel view model, not the picture inside it. The returned channel number then feeds the channel Index and BGChannelVMList position, so captions can land on the wrong channel or none. Callers should pass only the picture.

In both caption paths I get the channel by the caption's name through spliceVM.GetChannelByName. In the rolling-string path that name is RollStrVM.RollName. When the channel is found, I hand it straight to BGFunc.IsPicInChannle. The comment says the returned number is used as a channel Index and, minus one, as a position in BGChannelVMList, and that it stays 0 when no channel carries the caption's name. IsPicInChannle is about a picture, and the channel's picture sits in TmpBgChnnel.PicVM. So I pass PicVM at both call sites, and I expect its parameter to become the picture view model. I keep the null check on the channel, but PicVM itself may be null, and I still need to check how IsPicInChannle copes with that.

In the same reworking, the initializer's call to ReadCaptionStyle becomes ReadALLRollingStyle. Other callers of IsPicInChannle need the same change. A test should pin down that a caption whose named channel holds a picture gets that channel's index back, and that an unknown name leaves TmpBGChannels at 0.